The sprite atlas loading in the level feature uses a throwaway name, `tmp`, for the array of sprites copied out of the atlas. Across the codebase, vague local and field names make the code harder to read. They should say what they hold, and behaviour should stay exactly the same.

The atlas loader awaits `Addressables.LoadAssetAsync<SpriteAtlas>`, allocates an array sized to `atlas.spriteCount`, and fills it with `atlas.GetSprites`. It then adds each sprite to the `sprites` dictionary, keyed by the part of the sprite's name before the first '('. That strips the "(Clone)" suffix that atlas copies carry. The logic is fine. The only problem is that `tmp` says nothing about the array. I'm renaming it to `atlasSprites` so the loop reads as walking over the atlas contents. I'm not reworking the loop into a foreach or LINQ, because this pass is about naming only and should leave behaviour, allocation and key derivation untouched.

The same cleanup applies elsewhere. In the CSV loader, `line_separator` becomes `column_separator`, `t` becomes `line` and `newLine` becomes `texts`. `text` becomes `views` in TextLocalizator, and `array` becomes `allPages` in PopupView. A misleading comment in the characteristic button also needs its wording corrected. The rename is local, so the compiler is enough to check it. An existing load test should still find sprites under their pre-'(' keys.